In the launcher, some local variable names say the wrong thing. The licence manager obtained from `Common.licMgr()` is held in a variable called `transAzMgr`, and its meaning is unclear. In `GetProductType`, the flag set from the "i" restriction is called `indemnityExists`, yet it decides whether "Tax Assistant" appears in the product type. A reader has to work out what these names refer to, and the indemnity name points them the wrong way. The names should describe what the values are, with no change in behaviour.

Three places in this class fetch the licence manager with `Common.licMgr()` and store it in a local named `transAzMgr`. The first is the startup path that checks `IsConnectedToInternet` before starting a thread. The second is `SyncLicencesingInfo`, which calls `DownloadLicencesByCustID`. The third is the add-on activation prompt, which calls `RemoveDrummohrLicence` and then `ActivateDrummohrLicence`. In the private `GetProductType`, a restriction in the "i" case with a value greater than zero sets `indemnityExists`. That flag then makes `type` equal "Tax Assistant". The "c" case sets `companyExists` and the "t" case sets `trustsExists`. The problem is naming only. `transAzMgr` says nothing clear about the object it holds, and `indemnityExists` names a product this method never reports.

I will rename the licence manager local to `licMgr` in all three places, so it matches the accessor it comes from. I will rename the flag to `taxAssistantExists`, which matches the string it produces and follows the pattern of `companyExists` and `trustsExists` beside it. The static `GetProductType` overload elsewhere is getting the same kind of cleanup, with names like `hasTaxAssistant`. So I considered using the `has…` style here too. But the two sibling flags in this method already use the `…Exists` form, so matching them keeps the method consistent with itself and touches fewer lines. All of these are locals, so nothing outside the methods depends on the names. I am not changing any logic, calls or conditions.

There is one point to check. A local called `licMgr` shares its name with the `Common.licMgr()` method. The call is always qualified with `Common.`, so the compiler should resolve it without trouble. Still, I need to look at whether this class has its own member or property named `licMgr`. If it does, the new local would hide it inside these methods, and any later unqualified use there would behave differently. The comments around these methods describe behaviour, not variable names, so they should not need edits. Any other leftover uses of `transAzMgr` or `indemnityExists` in this file must be found as well, so that the build stays clean.

Since the change is meant to alter nothing, the main check is that the project compiles and that the product type text stays the same. A test could feed restriction sets through the product type logic and confirm the output. For example, an "i" value above zero alone should still give "Tax Assistant", and combinations with "c" and "t" should give the same strings as before.